When a device or microphone volume turns muted, the selected program does not record that state. Its last known device and microphone volume stay at the earlier unmuted value, so the program cannot show itself as muted or offer to unmute. A muted volume should be remembered on the program just like an unmuted one.

Right now the setters for DeviceVolume and MicrophoneVolume fold `!value.Muted` into the same condition as `SetProperty` and the `SelectedProgram` null check. A muted volume therefore gets stored in the backing field, but it never reaches `SelectedProgram.LastKnownDeviceVolume` or `LastKnownMicrophoneVolume`. Anything that reads the program's last known volume then sees the old unmuted level, which is probably why a program card never comes across as muted.

I'll drop the mute check from the outer condition, so the program's last known volume is updated on every change. In the device setter, the mute check moves inside the block and guards only `LogUsage(AdlVolumeRecord, ...)`. That way usage logging still skips muted values, and only the program bookkeeping changes. The microphone setter just loses its check. A test should tap the sliders, press mute, and confirm that each instrument holds the same level with `Muted` true. It should also confirm that the program's card counts as muted.